When a signed zone has more than one key-signing key, as happens during a key rollover, the zone's .ds.txt file ends up with the DS line for only one of them. Both the outgoing and incoming keys need to appear there, so the parent can publish DS records for both and the zone keeps validating throughout the rollover.

Today SaveDS takes a single DNSKEY. It builds a CDS from that key, opens "dns\" + Zone + ".ds.txt" with SafeFile.CreateText, writes one "Zone. DS tag alg digesttype hexdigest" line and closes the file. The signing routine calls it once per KSK inside a loop and adds each returned CDS to DS.Values. Each call recreates the file, so the lines from earlier keys are thrown away and only the last KSK's line survives. The DS records in memory are complete, but the file the operator hands to the parent is not.

I will have SaveDS take the whole Key[] of KSKs, open the file once, write one line per key in the same format, and return a List<CDS> that the caller adds with AddRange. I prefer this to opening in append mode inside the loop, because the file should still be rewritten fresh on each run rather than grow across restarts, and a single SafeFile open/close keeps the Ok-flag commit behaviour it has now. The TTL step that reads DS.Values[0] stays after this, and the order of the values should stay the same. A test should set up a zone with two KSKs and check that its .ds.txt ends up with exactly two lines.